The Journal class in Xamarin.InsightsCore has readability problems. One constructor is indented one level deeper than the code around it, and the continuation callback CheckJournalShouldWrite takes a parameter with the uninformative name obj. This should be cleaned up so the code is consistent and easier to follow, without changing behaviour.

The constructor Journal(string apikey, IEnumerable<ApiBlob> blobs) is indented with an extra tab, so it looks nested compared with its opening brace and the class members around it. CheckJournalShouldWrite is attached through ContinueWith to the delay task from Utilities.Delay(5000, ...), with OnlyOnRanToCompletion. Its Task parameter is called obj, which says nothing about what it holds. Renaming it to delayTask makes clear that it is the finished delay. It is a positional parameter used as a method group, so the rename should not affect the ContinueWith call. Any use of obj inside the method body needs renaming too, which I should check. This is the same kind of naming cleanup as is needed elsewhere in the project, such as pr, fi, jsonb and gzipdeflater.

Fixing the indentation and renaming the parameter are purely cosmetic. No logic, signature type or access level changes, so no new test is needed. The existing journal write tests, if any, only need to keep compiling and passing.